Several names in the game engine class describe the wrong thing, and that makes the code harder to follow. The field holding the game-action resolver is called `myLocation`, although it is not a location. The private method the constructor calls to enter the story's start location is called `testovaciMetoda`, which reads as leftover test code. In the save-game routine, the parameter that receives the game's changed objects is called `changedLocation`. Each of these should be named for what it is. Game behaviour must stay exactly the same, including loading, the start location, action handling and saving.

The game class keeps a private `ZpracujGameAction` instance in a field named `myLocation`. Every action handler goes through it to pick the matching action: special, speak, give, look (both the location looks and the looks on moveable things), the two use paths, and the description when a location is entered. Each handler except the description one wraps a single `GameAction` in a one-element list and calls `getSpravnouGameAction` with the points and counters of the conditions already met and with `gameActionCounter`. The object does the action selection. It never holds a location. The current location lives in `aktualniLokace`, so a reader who sees `myLocation.getSpravnouGameAction(...)` next to `aktualniLokace` is likely to confuse the two.

The constructor runs `nactiXMLData` and then calls `testovaciMetoda`. Its own summary comment says it enters the story's start location and runs the set conditions of that description. It calls `nactiAktualniLokaci(gameInfo.getStartLocation())`. That is real startup behaviour, not a test, so the name invites someone to delete it as dead test code. That would leave the game with no current location. `nactiStartovniLokaci` says what it does and matches the existing `nactiAktualniLokaci` and `nactiXMLData` naming. The method keeps a `Console.WriteLine` that still calls it a test method. I am not touching that output here, so behaviour stays identical. It is worth a separate look.

I am renaming the field to `zpracujGameAction`, after its type, and not to something that describes a role. The type name already says what the object does, and the class's other names are Czech verbs in the same style. I also considered tidying up the repeated build-a-one-element-list-then-resolve pattern in each handler while I am here. That would change the structure of seven call sites and mixes a behaviour-neutral rename with a refactor that deserves its own review. I am keeping this to names only.

Both the field and the method are private, so the renames stay inside this class. I need to catch every use of `myLocation`. Missing one means a compile error, not a silent bug, so the compiler backs me up. The call order in the constructor does not change. XML data is still loaded before the start location is entered, and that order matters because `gameInfo` comes from that load.

The save-game class has the same problem. `provedSaveGame` takes a `GameChanges` parameter called `changedLocation` and assigns it to a field already named `changedObjects`. The game class names its own field `gameChangedObjects`. I am renaming the parameter to `changedObjects` so the assignment reads straight across. The comments there say every field must be set before `vytvorXMLDokument` runs, and the assignment order stays as it is. I still need to check the callers of `provedSaveGame`. Positional calls are unaffected, but any call that uses a named argument `changedLocation:` would stop compiling and must be updated.

Since nothing observable should change, a test should confirm that after construction the current location is the story's start location and that its description's set conditions have been applied. It should also confirm that each action type still resolves the same action under the same met conditions and counter. Finally, a save followed by a load should round-trip the changed objects, which shows the renamed parameter still reaches the `changedObjects` field.